When a report opens with some measurements missing locally, every measurement zip listed for the report gets downloaded again, including ones already on disk. Only the missing ones should be fetched. Also, a failed audio copy leaves a download handler subscribed, so later downloads can fire stale callbacks.

Inside the `hasMisMeas` branch, the code passes `reportResponseData.content.measurementIDs.ToList()` to `StartLoadingMissingMeasurements`, and the comment above it says outright that this is the full list. Yet a `measurementsListToDownload` has already been built at that point, and `hasMisMeas` probably comes from it. Passing that list instead means measurements found locally are not requested again. I could filter the full list a second time, but that would repeat the check that produced `measurementsListToDownload`, so reusing it is simpler. I should confirm the list holds IDs in the same form the loader expects, and that it is not empty whenever `hasMisMeas` is true.

In `GettingAudioFailed`, the method shows the error and turns off progress, but `OnCustomAudioDownloaded` stays attached to `SoundResourceLoader.Instance.CustomClipDownloaded`. I need to check where the handler is attached, but probably the success path unsubscribes and the failure path does not. If so, a failed copy followed by another attempt stacks duplicate handlers. A test should check two things: only the locally missing IDs are requested, and after a failure the handler is no longer attached.